The game tests check the headshot bonus in an artificial way: the infantry test sends a "hit" message straight to the enemy's head child object, so the real mouse-aim-and-fire path never proves that shooting a head gives "Headshot!" and 200 points. Meanwhile, the mouse-fire test aims at the body and only expects a plain 100-point kill. The disarmed kill, worth 300 points with the "Disarmed!" banner, has no coverage at all. The suite should prove headshots through actual firing and cover the disarmed outcome directly, so every kill type is tested.

Today `InfantryRunsFiresTwiceMovesOnAndDiesWithAHeadshot` kills the running infantry by calling `SendMessage("hit", 500f)` on `transform.GetChild(1)`. It then asserts a total of 200, a Score text of "200", "+200" and "Headshot!". `MouseFireHitsTheEnemyInTheSightWithBloodStatisticsAndZoom` aims at `GetChild(0)`, holds the mouse down until `TotalScore == 100`, and checks blood, analytics, zoom and the bullet counter. So the headshot reward is only checked through a direct message call that skips aiming and raycasting. The path a player uses, firing with the mouse, only ever shows the body-kill score. And the disarmed reward is not tested anywhere.

I want to move the headshot check into the mouse-fire test and free the infantry test to cover the disarmed kill. In the mouse test I store the head as `infantry.transform.GetChild(1).gameObject`, aim at it on every frame of the `World.Until` loop, and after release assert "200", "+200" and "Headshot!". The until condition changes from `TotalScore == 100` to `TotalScore > 0`. I don't want the loop to depend on the exact reward: if the head is missed the score would be 100 and the loop would end. The explicit asserts afterward then fail with a clear message instead of a timeout. I rename the test to `MouseFireAtTheHeadKillsWithBloodStatisticsAndZoom`. The blood, analytics, zoom and bullet-count asserts stay as they are. I should confirm that `World.Aim` on the smaller head collider still registers the first hit, since `AKHitedBullet` has to rise by one after a single frame.

For the infantry test, renamed to `InfantryRunsFiresTwiceMovesOnAndDiesDisarmed`, I send `recieveDamage` to the infantry root with `new Vector3(500, 0, 1)`. The component layout of that vector is unclear from here. Probably one part is damage and the last selects the disarm path, so I need to check the receiver in the enemy script. The expected result is a total of 300, "+300", "Disarmed!", and `enemiesinTrain` dropping by one. The rest of the test is unchanged, including the 5.9-second run where the body stays active. I drop the Score-text assert there. The headshot test now covers that text, and checking the PlusScore and Congrate banners is enough to tell this outcome apart.

One small cleanup: the continue-game test uses a one-line static helper, `Shooter_G3Loaded`, that only wraps `PlayerPrefs.GetInt("G3RemainingBullet")`. Its name suggests it reads from `Shooter`, which it doesn't. I'll inline the `PlayerPrefs` read into the G3 ammo assert and delete the helper, so the test says plainly where the number comes from.

Together these tests should pin down three points. A real mouse shot at the head gives exactly 200 with "Headshot!". A disarming damage call gives 300 with "Disarmed!" and still removes the enemy from the train count. Hitting the head still plays blood, counts in the AK analytics and zooms the camera. If other files change how damage messages are routed, these assertions show whether the scoring branches still match.